In RealtimeView's public UpdateOaStatus method, the local that holds the service's reply to the on-access status query is called RealtimeWindowParams. That name is misleading because it sounds like window settings, and its PascalCase looks like a type or property rather than a local. The variable should get a name that describes what it holds, with no change in behaviour, so the method is easier to read and maintain.

The parameterless UpdateOaStatus asks the service for SvCmd.RaGetOnAccessActualStatus and stores the reply in a local called RealtimeWindowParams. If the reply's Type matches, it posts the bool from DataStr to the UI through the dispatcher, and a value that fails to convert counts as false. Otherwise it logs the unexpected Type and DataStr and shows a "can't connect" message box. The reply carries the on-access protection status and has nothing to do with window parameters. The capitalised name also reads like a member, which is easy to confuse when it is captured inside the dispatcher lambda.

I'm renaming the local to onAccessStatus. That matches the command it answers and follows camelCase for locals. I'm leaving the null-conditional checks, the SafeConvertBool default of false, the log text's structure and the message box exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is warranted. Existing behaviour, with a matching reply updating the status and a mismatched or null reply logging and showing the message, should still hold after a rebuild.